Saving a record twice from the same form gives bad dates. The date-copying helper rewrites the caller's source row with converted values, so the second save converts text that has already been converted. The source row should keep its dd/mm/yyyy texts, and every save should write correct dates.

SettaDate currently loops over the given field names. For each one it overwrites SourceRow(Field) with SetData(SourceRow(Field)), then copies SourceRow.ItemArray into TargetRow. So the caller's source row gets changed as a side effect. When the same source row is saved again, SetData receives a value that has already been converted rather than the dd/mm/yyyy text it expects, and the date comes out wrong. The fix is to take a copy of SourceRow.ItemArray first. I put each converted value into that array at the field's ordinal position, found through SourceRow.Table.Columns(Field).Ordinal, and assign the array to TargetRow. SourceRow is never written.

I still read from SourceRow(Field), not from the array. That keeps the lookup by name, and since the source is no longer modified, both give the same original value. A field name that does not exist still fails, as it did before, though now on reading Ordinal from the Nothing that the column lookup returns. A test should call SettaDate twice with the same source row and check that both targets hold the same converted date while the source keeps its text. Callers that relied on the source row being converted probably need a look.